In the image list editor, Delete can remove the wrong image. In multi-select mode with one row selected, it removes the focused row even if that row is not the selected one. With nothing selected, it still tries to delete. Delete should remove exactly the selected image or images, and do nothing when none is selected.

Today the delete branch in the click handler decides by `lb.SelCount == 1`. If that is true, it deletes `curpos`, which is `lb.ItemIndex`. That is the focused row, not necessarily the selected one. So in multi-select mode, with one row selected and focus on another, the wrong image goes. `SelCount` also probably does not report a usable count when `MultiSelect` is off, so a single-select list box likely falls into the scanning loop. That loop was written for multi-select. And when `ItemIndex` is -1, the single-row path would still call `FImageList.Delete(-1)`.

I'll branch on `lb.MultiSelect` instead. When it is off, I delete `curpos` only if it is not -1. When it is on, the reverse scan checks each row's selection, which covers the one-selected-row case correctly. I also need to update the comment wording. Tests should cover: single-select with a row chosen, single-select with no row, and multi-select with one selected row that differs from the focused row.